Several code comments in the statistics-list logic, and in the tree-node parent-lookup code, still carry internal tracker references such as "Bug 14929", "FB #37295", "Bug 11112 in Bugzilla-OEM", "Bug 17246" and "If DPE-70". These IDs mean nothing to anyone reading the source now and point to systems outside the code. The comments should keep their explanations of why the code behaves as it does, but with the ticket prefixes taken out, so the source reads cleanly on its own.

The comments in question explain real behaviour. One covers capping the process-stats date at yesterday, because the database usually holds compiled results only up to the previous day. Another explains that CanPrepareStatsLists treats DateTime.MinValue as "fewer than two discoveries compiled". A third covers filtering some WAPs out of the SiteCollectionStats case. A fourth says existing items are deleted through a single batch command built by BuildBatchDeleteCommand because of throttling. Each of these starts with a tracker label ("Bug 14929 -", "FB #37295 -", "Bug 11112 in Bugzilla-OEM -", "Bug 17246 -"). The label adds nothing for a reader and ties the comment to outside records. In the tree-node code, the two checks on parent.image == null carry "If DPE-70," in front of the note that the image is not set because getTheTreeNodeLazy is not called for the farm.

I plan to delete only the prefix and keep the rest of each sentence word for word, including the existing typos such as "dispayed" and the double space in "execution of  batch". I am not rewording, because the aim is narrow: take out the references without changing what the comments explain. For the DPE-70 lines, dropping "If DPE-70," leaves "Image is not set, as we do not call getTheTreeNodeLazy for farm", which still makes sense as a statement.

This is a comment-only change. No statement, condition or string literal changes, so behaviour is the same and nothing needs testing beyond a normal build. I should grep the rest of the project for other patterns like "Bug ", "FB #" and "DPE-" so the cleanup is consistent. I will leave any hits inside log messages or string literals alone, since changing those would change output.